For 2025 the form 943 report builds the paths of its page images as g_strPayrollImagePath followed by a backslash and the file name. Since the global path already ends in a separator, the result is a doubled backslash. The images should be found from the PayrollImages folder with well-formed paths.

Today PR_943_25 loads f943_270724.jpg for the first page and f943_270724v.jpg for the voucher page. For 2025 it joins g_strPayrollImagePath, a leading backslash and the file name. The startup code in MainFormPR sets that global to StartupPath & "\PayrollImages\", with a separator already at the end, so every such path has "\\" inside it. Windows usually accepts that, but it is sloppy and it assumes backslash. I am making the global itself end in exactly one separator, built with IO.Path.Combine plus DirectorySeparatorChar. Callers then append only the bare file name. The same fix goes into the other report forms: 940, 941, 943_23, 944 and the Illinois 941. PR_943_23's "pay_form_G3_2223\" subfolder keeps its inner backslash. Any other use of the global that still adds a leading backslash probably needs a look too.

I considered calling Path.Combine at each call site instead, but a single rule, "the global ends with a separator," is simpler and stays consistent across forms. The 2026 branch uses an embedded resource, so it is untouched. A test should generate the 2025 form 943 and check that both background images load from PayrollImages, and that each resolved path contains no doubled separator.